The sequence editor's range handling, which finds the source record for a selected block of grid rows and decides which rows to skip, does not build against the grid library in use. The table's display elements are declared under a collection type that does not match what the grid table returns. It needs to compile and keep the same skip and source-row behaviour.

The range handler sorts the selected ranges by Top and reads gridTableControl.Table.DisplayElements into a local. It then takes the ParentRecord of the element at the first range's Top as the source record. SkipRow receives the same collection and asks the per-row hook, m_CheckColumnConditionPerRow, whether a row should be skipped. The source row is never skipped, and a row with no parent record is skipped. Both places declare the collection as DisplayElementsInTableCollection, but Table.DisplayElements is probably typed as DisplayElementsCollection here, so the assignment and the parameter no longer line up.

The least intrusive fix is to declare both the local and the SkipRow parameter as DisplayElementsCollection. I'd rather not cast or convert, because only indexing by row index and reading ParentRecord are needed, and the logic stays as it is. Other callers of SkipRow, and any other spots that hold DisplayElements, still need a look so they use the same type. A test should select several ranges out of order and check two things: the top row's record is taken as the source, and rows without a parent record are skipped while the source row never is.